The screen designer files set ComClassicComboBox's MoveType with names like Enter, Tabのみ, スプレッドへ or CapsLock_ON. The 遷移タイプ enum only knows なし, 次のコントロール and 指定コントロール, so those designer files don't load or compile. Each of these names should be accepted as the matching existing movement kind.

Today 遷移タイプ in ComClassicComboBox has three members: なし, 次のコントロール and 指定コントロール. The designer code writes values such as 遷移タイプ.Enter, 移動_しない and LR, and none of those exist, so those screens fail to build. All the names describe one of the existing behaviours. 移動_しない and Tabのみ mean no special move. The Enter- and Tab-style ones, plus スプレッドへ, LR, Dot and CapsLock_ON, mean moving on to the next control. I'm adding them as aliases equal to なし or 次のコントロール rather than as new members. That way the MoveType logic only ever sees the three real values and doesn't need new branches.

Aliases share underlying values, so ToString and the designer may print the first name declared. I keep the original three first, though declaration order does not decide which of the equal names なし serialises as, and the default _MoveType stays なし. The other controls (ComCheckBox, ComNumber, ComEdit and others) get the same treatment. A test should check that each alias equals its target value, and that a designer-style assignment of Enter behaves the same as 次のコントロール.